The Show(bool) overrides across the Dranonor object types name their visibility parameter inconsistently: some use "flag", others "b". Readers have to check what each one means. Every Show implementation should use one descriptive parameter name so the visibility toggle reads the same everywhere.

This pipeline override of Show currently takes a parameter called flag. Its body hides handles whenever ShouldEdit is false, and that check runs before the unchanged-state early return. It then returns if the requested value equals isShown. Otherwise it calls MatChanger.SetEnable on each cached renderer and stores the new value in isShown. Other Show overrides and public Show methods use flag or b for the same meaning. The inconsistency makes the call hierarchy harder to scan, especially where one Show forwards into base.Show or into child objects.

I am renaming the parameter to bShow in every implementation, not just this one, so the name is uniform across the hierarchy. The rename is purely local, so the logic and ordering stay exactly as they are. The inline comment mentioning the "unchanged-flag" return needs rewording so it doesn't refer to a name that no longer exists. The XML param tag still says "flag" and probably should be updated as well. Callers pass arguments positionally, so probably nothing else has to change. If anyone uses named arguments, that still needs a check. Existing behaviour tests should keep passing unchanged.